The ProcurementContractEditControllerGenerated controller is split across several source files, and each file declares its own area name, AreaName and ControllerName, and some of the same view-element fields. These copies can drift apart and break routing and refresh callbacks. Each should be defined once so the class forms one coherent type.

Right now several files each declare ProcurementContractEditControllerGenerated as a non-partial abstract class deriving from ProcedureDocumentControllerBase. This file carries its own private AREA_NAME constant "Tendering" and overrides AreaName and ControllerName, returning "ProcurementContractEdit". Other files repeat the same constant and overrides. Some of their comments warn that the value must match the triggers, the refresh callback or the service-action key "ProcurementContractEdit.ChangedReservePlafondModifier". Some files also repeat view-element fields such as _selPaymentTerm and _trAdvancedPaymentRow. Each copy is a place where the area or controller name can drift.

I'll mark every declaration partial and remove the duplicate constant and overrides from this file and the ones I can see. Only one definition of AREA_NAME, AreaName and ControllerName should remain in a file I still need to confirm. Otherwise the partial class either fails to compile over duplicate members or has no route name at all. Every trigger that still uses AREA_NAME must see that single constant. Duplicate fields go the same way. A test should check that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit", so the trigger and refresh URLs still resolve to this controller.